The generated PostgreSQL mappers don't compile against the current base-class API. The shared query helper now names its clause parameters plainly (where, orderBy, limit). The partitions level enum uses spelled-out member names, and the base constructor takes a description. Each generated mapper still passes arguments under older names, and those names differ from mapper to mapper (orderByText/rowsText, orderAsText/limitPartAsText, sqlBody/sqlOrderBy/sqlLimit and so on). The driver DDD file data mapper also still uses the old level member. The generated mappers should build again and produce the same SQL as before, so paging and filtering behave exactly as they do now.

In this mapper, both constructors build Partitions as a PartitionsManager with exceptionPolicy, TableName, a level value and false. The comments say Partitions must never be null whichever constructor is used, so the two calls have to stay identical. Four query methods call ExpandCommand with named arguments orderByText and rowsText. Two are the plain enumerators, which pass null for both and so add only the optional filter. Two are the page methods, which pass " Id DESC " and " LIMIT @__PageSize OFFSET @__SkipCount ". The helper's parameters are now called orderBy and limit, and the level member is now Level2, so these named arguments and the Level.L2 reference no longer resolve.

The cause is drift across the generated output. Sibling mappers passed the same positional slots under their own names, such as parsingRestriction, conditionsSql and sqlOrderBy. Any rename of the helper breaks all of them, each in its own way. I could switch the calls to positional arguments, and one sibling already passes the order and limit strings positionally. I prefer to keep named arguments and use the helper's real names. Named arguments keep the null-versus-text intent clear at each call site and fail loudly if the signature shifts again. Here, where is omitted and left to its default, as it is today; some siblings pass it explicitly. The Id DESC ordering matters: GetEnumeratorPage and the identities page must share the same order and limit strings so that page N of ids matches page N of objects.

This touches more than one file. Every generated mapper needs the same rename, and some base constructors also need name: changed to description:. The scripts that generate this code probably need the same change, or regeneration will bring the old names back. I should check those scripts. Only names change, not values, so the SQL text should be byte-for-byte the same.

A test should pin down that the full generated project compiles. For one mapper it should check that the paged command text ends with the ordering and the LIMIT/OFFSET after any filter conditions. It should also check that the non-paged command gets no ORDER BY, and that Partitions is set under both constructors.